The background handler that adds the ping row is named as if it pinged a MySQL server. It actually inserts a row into a SQL Server local database through conn_FromLocalDb. Please give it a name that says what it does, so readers are not misled.

mysql_ping is a DoWorkEventArgs handler. It opens a SqlConnection from conn_FromLocalDb and inserts a ping row with RecordCount 0. It then stores the new id in fs, which update_row_id relies on afterwards. The name is wrong twice over: nothing here talks to MySQL, and the method does not ping anything, it inserts a row. I want a name in the same PascalCase verb style that states the insert, so InsertPingRow. I am not renaming update_row_id or the other snake_case helpers now, to keep the change small.

The behaviour stays exactly the same. The doc comment on update_row_id mentions the old name, so it has to point to the new one. Any place that wires this handler up, probably a BackgroundWorker DoWork subscription, also needs a look and the same update. Otherwise the build breaks, or the worker silently loses its handler if the wiring is done by string. No new test is needed beyond a clean build and the existing ping flow still writing and then incrementing the row.